In the Exchange calendar timeline loaders, the dependency of type IPE is held in fields and constructor parameters with unclear names (iIpe, ipe). A reader cannot tell from them that the object is used to decrypt stored passwords. The request is to give these a name that says what the object does, consistently across the day-view loader, the activity fetcher and the wizard, with no change in behaviour.

ExchangeCalendarDayViewLoader takes an IPE through its constructor and keeps it in a readonly field called iIpe. It is used in one place only: its DecryptPassword method is passed as a delegate to ExchangeCalendarImporter.GetEvents, along with office365CalenderService and dayStartShift. The name iIpe just repeats the type's letters, so the only hint of the object's role is that one call site. I will rename the field and the constructor parameter to passwordEncryptor, which matches how it is used. Renaming the IPE type itself would be more invasive and would reach beyond this plugin, so I leave the type alone.

This is a local rename and the logic stays the same. The constructor's parameter order and types are unchanged, so dependency injection or explicit construction still resolves it. Only a caller that passes the argument by name, as iIpe, would break, and I still need to check for that. To keep things consistent, ExchangeCalendarActivityFetcher and the wizard model (whose field is ipe) get the same rename. No new test is really needed. The existing tests should still pass, checking that GetEvents receives the DecryptPassword delegate from the injected instance and that the loaded activities do not change.